The local helper that builds the small pill-style buttons in the inspector form's layout code is named as if it auto-sizes or auto-wires something. It doesn't: it makes a fixed-size pill button bound to an action. The name misleads anyone reading or extending the quick-selection and actions groups. I want the helper renamed so its name says what it produces, and every call site in the form updated to match. Behaviour, tooltips, sizes and wiring must stay exactly as they are. This is a readability fix only.

Right now the form's layout code defines a local function, AutoButton(text, tip, act). It creates a ZButton with the given text and tooltip, PillStyle set to true, Height 20 and Width 110. It hooks Click to invoke the action and hands the button back. The comment above it already calls it a "small fixed-size pill button wired to the given action". The name "Auto" works against that. Nothing about it is automatic, and the width is fixed rather than auto-sized. A reader scanning the quick-selection block or the actions block could reasonably assume AutoSize or some auto-layout is involved.

So the cause is purely naming. The fix is to rename the local function so it matches the comment and what it returns. PillButton fits best, because PillStyle is the one property that sets these buttons apart from the other ZButtons in the form. I considered a longer name such as FixedPillButton. The comment already carries the fixed-size detail, and a short name keeps the aligned call-site columns readable. I'm also not turning it into a private method or a ZButton subclass. It is only used inside this layout routine, and keeping it local avoids widening the form's surface for a cosmetic change.

Every caller has to switch to the new name in the same edit. In the quick-selection group that is selCrv, selSrf, selMesh, selOpen, selClosed, selNonGeo and selBackfaces. In the actions group it is btnIsolate, btnIsolock, btnDelete, btnShow, btnHide, btnSwapV, btnUnlock, btnLock and btnSwapLock. Arguments stay identical: the texts, the tooltips, the CheckOnly lambdas over the ZInspectorEngine type sets, and the Do* method groups. The registration of btnIsolate, btnIsolock and btnDelete into _selectionDependentButtons also stays as it is. I'll keep the existing column alignment so the blocks still read as tables.

Edge cases are few. Because the function is local, no other file can refer to it. I should still search the rest of this method for any later AutoButton call below the shown regions, such as other groups built further down. A leftover call would fail to compile rather than misbehave. I also need to check that the name PillButton doesn't collide with a member, type or other local in scope. If ZButton or a nearby namespace already defines something called PillButton, the local function would shadow it or cause ambiguity. That is worth a quick look before settling on the name.

No runtime behaviour changes. Button sizes, styles, tooltips and click handlers are identical, and layout in the ITEM and ACTIONS groups should render the same. The 3/3/1 and 3/3/3 row arrangements described in the comments are untouched. The selection-dependent enable/disable logic keeps the same three button instances.

For testing, a successful build is the main check, since any missed rename breaks compilation. Beyond that, a UI smoke check should confirm that each pill button still shows its label and tooltip, keeps the 110 by 20 size, and fires the same action. Examples are SelCrv checking only curve types, SelBackfaces running the one-shot backface selection, and Swap Lock swapping lock state and rescanning. Isolate, Isolock and Delete should still enable and disable with the selection state.